In WaitShown, the local that saves the cross-thread check setting before the dialog opens is named just "c", so its purpose is unclear when reading the save-and-restore logic. Give it a name that says what it holds, with behavior unchanged, so the code reads clearly.

WaitShown reads CheckForIllegalCrossThreadCalls into a local, turns the checks off while the wait dialog runs the method on the worker thread, then writes the saved value back after ShowDialog returns and the dialog is disposed. The local is called "c", and nothing in that one letter ties it to the restore step a few lines down. I'm renaming it previousCheck so the pairing between the read before ShowDialog and the write after it is obvious. I'm doing the same kind of cleanup in sibling files, where names like str, tmp, chking and _tempControl become helpKey, copy, button, changedButton and keyLabel.

This is a pure rename. Both uses, the read and the restore, must change together. The rethrow of w._error after the restore stays as it is, and so do the order of operations and the comments.

No new test logic is needed. An existing or simple check that the setting is restored after WaitShown returns covers it.